The play-through test classes each carry their own small helpers, and many of them do the same job: creating the player Ann, giving her a hatched dragon that knows its spells, pressing f4 for mana, listing the table's heads and face-up cards, tapping cards in turn, and noting the log position before some commands so sounds can be counted afterwards. These copies have begun to drift apart. I want one shared set of helpers in the common test driver, with every test class using it. The tests should read shorter and should keep checking exactly what they check today.

Right now the spell tests build their player in `Learned`. It calls `NewPlayer("Ann")`, reads `PlayerManager.Instance.Player`, sets `DragonHatched` and `DragonLvl = 4`, and loops `SetSpellTypeByLevel` with `2 * level - (b ? 1 : 2)`. The class also has its own `Fill` (f4 pressed that many times), `FaceUp` (a regex over the screen), `Heads` and `Sounds(name, from)`. `Sounds` counts "sound: " lines from a `World.Log` index. Almost every sound check has the same three steps: save `World.Log.Count`, call `Run`, then count.

The map/shop tests and the level tests do the same things in their own way. MapShopTests presses f4 in an inline loop, writes out the dragon setup with `SPELL_1_A`, and calls `CardTable.Instance.GetCurrentValidNormalHeads()` directly. LevelTests has its own `Taps`, a `Faces` regex, and `EnterDealtStage1` taking artifact types. Its tool check does the same from/Run/LogFrom steps. The two face helpers already disagree. FaceUp matches `[^"]+` and returns a list. Faces matches `\w+` and returns an array. So "the faces on screen" can mean slightly different things depending on which class you are in.

My plan is to move all of these into HostDriver. The central new piece is one helper that runs some commands and returns just the log lines they produced. `Shown` then becomes that helper applied to "screen". `Sounds` changes to take a list of log lines rather than a start index. That way it works with this helper and also with `LogFrom(from)` in the fire-breath chain test, which has to count across several steps, so `from` is still the right tool there. I am not keeping the index form, because then the bookkeeping stays at every call site. `NewPlayer` will return the player and always use the name Ann, since every caller passes "Ann". The dragon setup becomes a static helper that takes a level and an A/B choice and uses the same formula. `EnterDealtStage1` will take an optional setup callback instead of a list of artifacts, so one test can give a dragon and another can give artifacts. That callback needs `System`, so the shared file will write `UnityEngine.Random` in full.

A few details need care. The map/shop artifact test currently names `SPELL_1_A`. With the shared helper, level 1 with A gives enum value 0, so I need to confirm that `SPELL_1_A` is that value. There should be a single shared face helper. The spell test reads its `.Count`, so the helper should probably return a list. I also need to check that its pattern still matches every card name the level tests depend on, such as "10C". `OnTable`, `Bar` and the Learned-only parts (mana clubs, seed 6, stage 1, the cheat) stay in SpellTests.

Other files change along with this. MapShopTests drops its Regex import and uses the shared text reader, `EnterShop`, `Fill`, `Heads` and the dragon helper. Its `EndTable` gives way to a shared table finisher. LevelTests drops `Taps`, `Faces` and `EnterDealtStage1`, and any caller that passed artifacts will now pass a lambda. The perfect-table tap sequence probably moves to the driver as well, so other classes can reuse it.

No test assertion should change meaning. The key point is that the new logging helper takes exactly the window of its own commands. If it does, each sound count (FireClaw smashes, CardExploded for every head, SpellButtonClickReject and SpellButtonClick) matches the old from-based count. The revealed-cards arithmetic in the earthquake test should also give the same numbers with the shared face reader. A full run of all three classes, passing unchanged, is the check I rely on.